Roman numeral conversion is off from ten upward. Ten shows as eleven's numeral, eleven shows as twelve's, and twelve shows as fifty's. Parsing is wrong in the same way. Ten through twelve should map to their own numerals in both directions, so displayed and parsed values match.

The int-to-numeral switch is correct for one through nine. From 10 it shifts by one slot: 10 returns "Ⅺ", 11 returns "Ⅻ", and 12 returns "Ⅼ", which is fifty. There is no case producing "Ⅹ" at all. The reverse switch has the same table, so a round trip of int to numeral to int still returns the original value. That is probably why the bug went unnoticed. Anything read by a person, or parsed from outside text, is wrong, and "Ⅹ" currently hits the default and throws ArgumentException.

I'll correct both switches together, so 10, 11 and 12 map to "Ⅹ", "Ⅺ", "Ⅻ". Fixing only one side would break the round trip. I'll leave "Ⅼ" unmapped, since fifty is outside the supported range. Stored data or callers that depend on the old strings still need a look. A test should pin each of 1 through 12 to its exact glyph in both directions, check that the default still returns i.ToString(), and check that "Ⅼ" now throws.